The test suite drives the mod through a helper named like a console terminal, which does not match what it does: it acts for the player, building pieces and using them. I want the helper named for what it does, and tests that check only their own concerns. The lifecycle test should also stop depending on the host's closing output text.

Today the plug-in lifecycle test gets its depot from Terminal.Node and opens the panel with Terminal.Use. The panel and ship tests lean on the same helper. The name hides what these calls do. They stand in for a player who places a depot or pylon, uses it, picks tabs, clicks buttons and fills pockets. I am moving the helper to Hands, with BuildNode in place of Node, so a reader sees the player's actions. Every caller has to move with it in the same step. That covers this test, the panel tests and the ship-building tests. Otherwise the build breaks.

In the host run comparison, the test checks that both runs exit with 0, that their error streams are empty, and that their output ends with "Stopped.". That last check ties the test to how the host words its shutdown, not to anything the plug-in does. I am dropping it. The exit code and empty errors still show a clean stop. The config-file checks that follow still pin the behaviour that matters: the disabled run keeps every setting bound and says only its one line.